Several editor controls are littered with redundant casts, such as repeated casts to TagAutoCompleteBox on fields and an explicit string cast on a null default value. This clutter makes the code harder to read. Clean them up without changing any behavior.

Every time BoolControl_GotFocus reaches the inner auto-complete box, it casts expressionBox.TxtExpr to TagAutoCompleteBox before reading ACBox.IsAdapterSelectionChange. The companion control does the same with ptbTagName on almost every line. That casting only makes sense if those members are typed more loosely than TagAutoCompleteBox. The removals below rely on them already being, or being made, TagAutoCompleteBox, which is probably what the other changes do. I still need to check the declarations before dropping the casts, because otherwise the code will not compile. The BCExpression registration passes (string)null as the default. I think FrameworkPropertyMetadata takes the default as an object, so a bare null should resolve to the same four-argument overload with the options, changed and coerce callbacks.

This is purely cosmetic. The early return on IsAdapterSelectionChange, the AutomationId and AcceptsOnlyITag setup, and the MistyRose error styling should all behave exactly as before. The check is a clean build, plus the existing tests for these controls still passing. I also want to confirm that nothing else still casts these members, and that no overload ambiguity appears once null is untyped.